Many test methods in the audit test suite start their names with short codes such as J1_, J4_, J12_, F1_, S3_, K_ or A_. These codes are not explained anywhere in the tests. They do not line up with the order of the methods: J5 comes before J4, and J6 shows up twice in different places. They also add nothing that the rest of the name does not already say. The suite should use plain descriptive names, so that runner output and reports read as sentences. The behaviour of every test must stay exactly the same.

In this file each [Fact] method has a long descriptive name such as GetZJBBOidMakesTheYearsReportSetOnce_WithBalancedStatementsReadFromTheBook. In front of it sits a tag like J1_, J2_ or J13_. The tags are not in order. J5 comes before J4, J11 comes between J7 and J9, and J6, J2, J5, J1, J9 and J10 turn up again further down the file. So the numbers do not give a running order, and nothing inside the tests refers to them. The other test files in the suite follow the same habit with their own codes: F1_ through F9_ for notes, A_ through I_ for the workbook editor, S1_ through S5_ for sampling, K_ for the notes document.

The need is readability and consistency. The prefix is noise that a reader cannot decode from the code itself. It also makes some names look grouped when their bodies have nothing to do with each other, for example the three J4_ tests about prior-year comparison, subject check and trial balance. Whatever grouping the codes once stood for is not stated next to the tests, so I cannot keep it meaningful. Dropping it is better than inventing a key.

I could instead renumber the codes so they run in file order, or turn them into xUnit traits or categories. Renumbering keeps an unexplained scheme alive and would break again as soon as a test is added. Traits would need me to know what each code means and who filters on it, and I have no basis for that here. The simplest honest fix is to strip the leading code and its underscore and leave the rest of each name as it is. The remaining parts already describe the behaviour and stay unique, so no two methods in the file collide after stripping.

Edge cases are about uniqueness and references. In this file the stripped names stay distinct: for example, the two former J12_ account-summary tests differ after their common opening words. The same holds in the sibling files. There the two K_DeletingEmptyNoteTables_ tests keep distinct endings, and the two S2_TheBatchScreensAction tests differ in their second half. I still need to check whether anything outside the classes names these methods: a filter in a build script, a playlist, a skip list, or documentation that quotes a J-code. That probably does not exist, but a quick search for the prefixes across the project settles it.

The rename has to go through every test file that uses these prefixes, not just this one, so the suite ends up with one naming style. I leave helper methods like Data, Pct, Book, Paper and CurrentPeriod alone. I also leave the test bodies alone: TestApp setup, seeds and assertions stay character for character the same, and only the method identifiers change.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and that the same number of tests is discovered and passes as before, now under the new names. A search for the old prefix patterns, such as a J followed by digits and an underscore, should find nothing left in test method names. That confirms the rename is complete and that no stray reference to an old name remains.